Font sizes for list headers and screen titles are hard-coded as bare numbers in each adapter and activity, with separate values for phones and tablets. Changing the look means hunting down every literal. The sizes should be defined once so they stay consistent and are easy to tune.

In this adapter, the whole-item label `lblListItemWholeItem` is sized by checking `ScreenCalculations.IsTablet` on the context's display metrics. It gets 18 sp on phones and 27 sp on tablets, both inline literals. The activities repeat the same pattern for their headers with 14 and 21. Nothing ties these numbers together, so the phone and tablet scales can quietly drift apart between screens.

I'll move the values into a shared constants class in the local project, split into Phone and Tablet groups. This adapter's label will use a header-list-name entry, and the action bar title and item text in the activities will share a screen-header entry. The tablet check and the unit types (Sp here, Dip in one activity) stay as they are. I'm not restructuring those, so rendering doesn't change.

The constants have to keep the current values so nothing moves on screen. A check should confirm that phone and tablet layouts still get 18/27 for the list name and 14/21 for headers.